The customer-view code builds its end-of-week timestamp by calling ToString() on a string that ToShortDateString() already returned. The Salerecord forms do similar round-trips, turning DateTime values into strings and back, and create a throwaway local just to pass a control along. None of this changes behaviour; it is noise that makes the date handling harder to read. The calls should be cleaned up so each step is written directly, with the results unchanged.

In both week-range queries of the customer view, d2 is made by taking the Sunday date from dateTime2, formatting it with ToShortDateString(), calling ToString() on that string, appending " 23:59:59", and parsing the result with Convert.ToDateTime. The inner ToString() is an identity call on a string, so I can drop it and nothing changes: the same text is parsed and the same d2 goes into the SQL. I'm deliberately keeping the string round-trip itself. Replacing it with something like dateTime2.Date plus a time span might be cleaner, but its precision and culture behaviour would differ slightly from what the query sees today. That belongs in a separate, behaviour-changing edit, and this one is only meant to remove redundancy. The SQL text and its clauses stay exactly as they are.

The same cleanup belongs in the Salerecord form. There, calStart.SelectionStart and calEnd.SelectionStart are already DateTime values, yet each one is turned into a string and parsed back before it goes into DateTimeOperate.DateDiff. Passing them straight through avoids a culture-dependent parse that could drop sub-second precision, although the day difference should not change. ShowStockClick can pass new UCStaticKC() inline. A check should confirm that the weekly query still returns the same rows, and that the "所选日期区间过大" guard still fires when the two dates are more than one day apart.